The tests each open their own side connection to the reader, and they do it inconsistently. Some hard-code "COM1", some forget to turn on the field, and most never check that waking the card succeeded. When a wake fails, the test goes on to compare garbage, and the failure looks unrelated to its cause. The tests should open the reader and wake the ISO14443A card the same way everywhere, and fail clearly when the card does not answer.

In this test, the code builds a Reader, opens "COM1" directly and calls ISO14443A_Req_Anti_Select with WakeupCmd and MaskZero. It does not turn on the field and ignores the returned flag. If the port differs, or the field is off, card.UID may never be filled, and the Assert against textBox_UID fails confusingly instead of at the wake. The same few lines are copied into CardUID, the demo tests' side reader, CardTests and SelectCardA, and each copy drifts a little. Only SelectCardA asserts Operation_success, and only CardTests uses Dev_GetPort()[0].

I'll put one shared helper beside the other test helpers. Open picks the first port from Dev_GetPort and turns on the field. WakeCardA asserts Operation_success and returns the selected card. Then every caller shrinks to one or two lines. A test should still check that the UID and ATQA the window shows match what the side connection reads.